The test helper for running the patcher can only launch patcher.exe and block until it finishes, or until the two-minute timeout kills it. That makes it impossible to test what happens when two patchers run at the same time. We want a test showing that a second patcher waits until the first one has ended before it writes to the install folder, so concurrent runs never interleave their work.

Today PatchRun.Patch builds a ProcessStartInfo that runs "mono" on patcher.exe from the Update folder, passing the given arguments plus "-s". It sets the working directory to Root and puts the stubs bin directory at the front of PATH. It also sets DALNELIO_STUB_LOG to StubLog and MONO_IOMAP to "all". Then it starts the process, waits up to 120000 ms, kills it on timeout, and returns the exit code. Launching and waiting happen in one step, so a test cannot keep one patcher running while it starts another.

I will split the launch out into a public method that returns the running Process without waiting. Patch then simply wraps that call in Using and keeps its existing wait, kill and exit-code behaviour. This keeps the environment setup in a single place. Copying it into the test would let the two drift apart. The caller of the non-waiting method owns the Process and must dispose of it. The new test in PatcherRunTests does this with Using. It starts a "Standard" run and polls, asserting the first run has not exited, until the install log file exists and the run log mentions the AHD html patching. It then runs "Dutch" through Patch and expects exit code 0 and the first run to have exited. Finally it checks that the first run's "kesireader.xpi" line appears before the line where the second run begins. The ordering check, not timing alone, is what shows the runs were serialized.